The shop's category view, which is the offer categories popup, overrides base methods that no longer match the names the rest of the view layer now uses. The base shop methods and the offer-categories processor contract call these operations "set the data" and "set the active category". This override still uses SetVisibleItems and RefreshCategoryDefinition, so it no longer lines up with what it overrides and will not compile. Bring this view in line with the processor contract so the shop popup builds and behaves as before: it should still filter categories and still fall back to the first visible category.

This partial of ApplicationViewMonoBehaviour overrides two shop methods. The first, SetVisibleItems, picks the main category and filters allCategories down to filteredCategoryDefinitions before passing them to the base. The second, RefreshCategoryDefinition, falls back to the first visible category when the requested one is not visible. After that it updates the select buttons. The base partial now declares these virtuals as SetData(categories, offers) and SetActiveCategory(activeCategory). That matches IUnityShopOfferCategoriesProcessor, which also lists SetHighlightOffers and OnCategoryChanged. The old override names therefore have nothing to override.

The fix is a rename. I keep the signatures exactly as they are, which means ICollection<CategoryDefinition> and ICollection<OfferItem> for SetData and a single CategoryDefinition for SetActiveCategory. That way the overrides line up with the base virtuals, and the base calls inside them become base.SetData and base.SetActiveCategory. Adding forwarding shims under the old names would leave two vocabularies side by side, and the interface only knows the new ones, so I won't do that. The refresh path near the end of the button-building code also calls this.RefreshCategoryDefinition(this.activeCategoryDefinition). That call has to become SetActiveCategory so it still hits the override with its visibility fallback and not the plain base setter. The comment in Load says mainCategory is set by SetVisibleItems before Show. It should now name SetData and Load, because Load is the method it actually sits in.

The behaviour stays the same. SetData still throws through First when no supported name matches, and it still filters with SupportedCategoryAssetNames[1]. SetActiveCategory still throws when visibleCategoryDefinitions is empty. Other callers of the old names, such as the shop mediator, probably need the same rename, and I should check for them. A test should check three things. SetData sets mainCategory before Load runs. SetActiveCategory with a hidden category activates the first visible one. The final refresh after the buttons are built routes through the override.